The Person model's image property is called imageViews. The name is misleading: it holds a single drawable resource id, not views. It also breaks C# naming conventions. Rename it so its purpose is clear to anyone building lists or adapters from Person items.

Person currently exposes a public int property named imageViews, and its doc comment says it is a drawable resource id passed to SetImageResource for the left icon. The name suggests a collection of ImageView objects. It is also lowercase, unlike FirstName beside it. The activity sets it in the object initializers for Aang, Adam and Alex. The adapter's row builder reads it and passes it to imgViewBefore.SetImageResource. I'm renaming it to ImageResourceId, which says exactly what it holds and follows PascalCase.

This is a pure rename with no behaviour change. The resource values and the SetImageResource calls stay as they are. The things to update together are the property declaration, the adapter's GetView, and the three initializers here. I should also search the project for any other uses of imageViews, such as layouts bound by name or other activities, because the compiler only catches C# references. There is no logic to test. A successful build and a list that still shows each person's small image are enough.